When an entity without an animator is saved, the spot type it was registered with is not written out, so it cannot be restored correctly on load. Entities set up through this helper also start with their per-frame update running. Their spot type should persist, and updating should start off.

Today the serialization routine writes "sequenceName" when the entity has an animator, and then goes straight on to the graphic position. For any other entity, probably the static spots, the type it was given in SpotManager is lost. I want an else branch that writes that type under a short key, "t", read through a lookup on SpotManager that finds the spot node for an entity. removeSpot can reuse the same lookup instead of its own RemoveAll predicate. The loading side also has to read "t", and that still needs a look. The setup code attaches an UpdaterComponent with a fresh UpdateComponent when none exists. That update should start disabled, so I set IsEnabled to false on creation rather than turning it off later in each caller.

The lookup returns null when the entity has no spot. I need to check that every non-animated entity that reaches serialization is registered as a spot, otherwise reading .type will throw. A test should save and reload a non-animated spot and assert the type comes back unchanged. It should also check that a newly set-up entity's update starts disabled.